The resource usage tree report options no longer build now that the resource request type lives in its own requests namespace. The call sites still use argument names that don't match the current signatures. The options screen needs to request resources and folders as the other resource report option screens do, allowing cached resources, and read the stored general display options as before.

When ResourceUsageTreeReportOptionsViewModel reloads, it creates a GetResourcesRequest with the named argument resolveFolders: true. It publishes that request and then reads Folders and Resources back from the same object. The request type now sits in Events.Requests.Resources, and its only constructor takes allowCachedResources, so this file needs that namespace imported and the argument renamed. Passing true keeps the meaning of "answer from what the client already holds", which matches the sibling report option view models. The migration branch calls _userPreferenceStore.GetOrCreate with the named argument _isLoadResource: false. That name is unclear, and other call sites pass the same flag under a different name, so I pass false positionally. That removes the dependency on the parameter's name and leaves the value unchanged.

I leave PublishClientRequest here with its single argument. The comment says the handler fills the request during publish, so the read order stays as it is. GetSelectedItemIds still runs before the filter reset, so the previous selection should survive the reload. Other files that reference the resource requests probably need the same import. A test should confirm that the published request asks for cached resources. It should also check that Folders and Resources come back populated and that previously selected item IDs are kept after reloading.